In the kernel wizard, the debug settings page supplies a complete kernel debug subsystem settings object. When it does, that object replaces the GDB command and other debug settings the target page worked out. The page should only decide how GDB reaches the kernel, and the rest should come from the target settings.

Today KernelWizardSettings keeps DebugSettings as a LinuxKernelDebugSubsystemSettings. When it builds the result, it uses that object as-is if the page set it. Only when it is null does it build one from TargetSourceSettings: GdbAction as GDBCommandTemplate, plus AdditionalGDBSettings. So whenever the debug page fills it in, the GDB command the target page chose is probably dropped. The page itself now only offers connection editors (VM stub, KGDB over Ethernet or COM, JTAG). What it really produces is a connection, not the whole debug subsystem.

I'll change the field to KernelConnectionSettings and always construct LinuxKernelDebugSubsystemSettings, setting KernelConnection from DebugSettings next to the GDB template from TargetSourceSettings. That replaces the null-coalescing choice between two sources. DebugSettings can still be null if the page was skipped, which leaves KernelConnection null. I still need to check that later code accepts that. Every place that assigns DebugSettings must now pass the connection instead of a full subsystem object. A test should check that the GDB command template survives when a connection is set, and that the connection reaches Debug.KernelConnection.